When the SMTP server is unreachable or rejects a message, sending mail fails on a background thread with nothing caught, which can crash the game process. A failed mail should be recorded in the log, and the game should keep running.

Right now EMail.Send queues a work item on the ThreadPool. That item builds a MailMessage and an SmtpClient for SmtpHost and SmtpPort with SSL on, then calls smtp.Send. If that send throws, for example because the connection is refused, nothing catches it. An unhandled exception on a pool thread probably takes the whole process down, so one bad mail server setting can end a player's session. The message and client are also never disposed.

My plan is to wrap the whole work item body in a try/catch on Exception and call Logger.LogError with "Failed to send mail: " and the exception's message. Send stays fire-and-forget, so callers need no changes. I'll also put the MailMessage and SmtpClient in using blocks. The test points SmtpHost at localhost port 1, where the connection should be refused. Because the send is asynchronous, the test polls Logger.GetText for up to 30 seconds, then asserts that the failure text is there. If the process survives long enough for that assertion to run, the failure did not kill it.